Under Mono, pressing Ctrl+C in the data grids on the export and inquiry screens puts nothing on the clipboard. On Windows it copies the selected cells, with headers where the grid's copy mode asks for them. Users who copy rows into spreadsheets need the same Ctrl+C behaviour on Mono.

Under Mono, Ctrl+C in a DataGridView copies nothing. The grid's GetClipboardContent still builds the data object, and the export test reads from it directly, so the content is there. What is missing is the key handling that hands it to the clipboard. My fix is a shared helper in BindingUtilities that hooks KeyDown on a grid. On exactly Control+C it takes GetClipboardContent, passes it to Clipboard.SetDataObject when it is not Nothing, and marks the key handled. Matching on KeyData means Ctrl+Shift+C and other combinations pass through untouched. Going through GetClipboardContent keeps each grid's ClipboardCopyMode and header behaviour, so I don't rebuild the text myself.

Each screen wires its grid in its Load handler: ExportCust, ExportInvt, ExportInvtAPT, ExportInvtSls, ExportShip, ExportDisc, InqLostSales and PoItemHsty. On Windows the grid probably consumes Ctrl+C before KeyDown fires, but that still needs a check. A test should press Ctrl+A and then Ctrl+C the way Mono delivers keys, with ProcessCmdKey first and then OnKeyDown. It should then assert that the clipboard holds the header line followed by the filtered rows, with no leading tab.